Several test classes each write their own reflection calls to push values into private serialized fields of components such as the metrics modules, fade tween, auth modules, formation list and badge manager fields. This is repetitive, error-prone and clutters the tests. I want one shared way to set private serialized fields in test setup, used consistently across the tests.

The metrics test builds a NotingDebugModule and a FenmevoMetrics component. It then injects the module array by calling typeof(MetricsManager<FenmevoMetrics>).GetField("m_Modules", NonPublic | Instance).SetValue. That means it has to know the generic base class where the field is declared. The transitions, GameSparks, player data and badge tests each repeat the same pattern, and BadgeTests even has its own Serialized helper. I'll route all of these through a single MainSceneBoot.Set(target, fieldName, value) helper and drop the per-file System.Reflection usings and the local helper.

The important edge case is the metrics call. Since m_Modules is declared on MetricsManager<FenmevoMetrics> and not on FenmevoMetrics, the shared helper probably has to search the base-type chain rather than only the runtime type, so I need to check how Set resolves fields. It should also fail loudly if a name is misspelled, instead of silently doing nothing. Existing tests such as the metrics module filtering should pin that the injected modules really take effect after Engine.Frame().